The user manager configuration view has fallen behind the shared server libraries and the configuration schema it depends on, so it no longer builds or behaves correctly. SSH public keys for a user are now kept as OpenSSH text rather than raw bytes. Membership rows carry an extra field. The edition, service-status and background-save facilities have moved. The view needs to work with these again. Users must still be able to import, display and export RSA and DSA keys, create users and set passwords without any visible change in behaviour.

Today UserManView handles SSH keys through a PublicKeyReader whose ConvertToPublicKey takes a byte array. The grid display handlers, authkeyEdit_CustomDisplayText and dsaKeyEdit_CustomDisplayText, only act when the cell value is a Byte[]. The import path stores keys with ToByteArrayOpenSSH, using the user name as the comment. The configuration now holds SSHPublicKeyRSA and SSHPublicKeyDSA as strings. Against that data, the type test in the display handlers never matches, so the size text never appears, and the assignments no longer compile. The key classes I need live in EnterpriseDT.Net.Ftp.Ssh. There, PublicKeyFactory.GeneratePublicKey parses a byte array and the key objects offer ToStringOpenSSH, so I switch the using directive and the calls to those.

Because the stored form is OpenSSH text, I turn the string into bytes with ASCII encoding before parsing. I do this in the display handlers and in the export switch. The base64 body and the key type name are plain ASCII. The comment is the user name, so a name with non-ASCII characters probably loses those characters in the comment only. That seems acceptable for display and export, but I want to confirm the parser ignores the comment. For RSA the size comes from the Modulus property of RsaKeys.RsaKey, and the modulus byte length times eight stays the shown size. DSA still shows a fixed 1024 bits, as it does now. Parse failures still fall into the existing catch.

On import, the code reads the file into a MemoryStream and then passes ms.GetBuffer() to the parser. GetBuffer returns the whole internal buffer, including unused capacity, so the parser may see trailing zero bytes after the real key. ms.ToArray() returns exactly what was written, so I use that. It matters more now that the result is parsed as text.

The rest is following moved APIs. AddMembershipRow gains a trailing column, and I pass null. That matches the AddSiteUserRow call just above it and how other views now add site users. The SCP visibility check compares against EnterpriseDT.Util.License.Edition.Professional, the same enum the monitoring view now uses. WindowsUserForm is given GetProxy().AreSitesRunning() instead of ServiceCurrentlyRunning. Both wizards start the background save through App.Launcher.AsyncMessageService.GetMainForm().BeginSaveConfig(). The save stays asynchronous, and the handlers do not wait for it.

The password dialog guard now compares AuthenticationTypeID against Platforms.PlatformKind.SERVER.ID. The name is unclear to me. Before relying on it, I need to check that this value is the identifier for password-file authentication. If it is not, the "No password required" message would appear for the wrong users.

For tests, I want to pin down several things. A 2048-bit RSA key stored as an OpenSSH string should display as "RSA public key: 2048 bits". A DSA string should display as "DSA public key: 1024 bits". Garbage in either column should fall back through the catch without throwing. An import-then-export round trip should produce the same key text. Importing from a stream whose buffer is larger than its content should still parse. A newly created user should get a membership row in the built-in Users group with the new column left null. The password dialog should open only for the password-file authentication type.